Angular dimensions (type 520) come back wrong after a binary save and load. The general Set lays them out as linear geometry, so the arc and the extension lines no longer sit around the centre point. They should reload looking exactly as they were saved, the way loading from text already does.

In Load(int, BinaryReader), the common fields are read and the general Set runs, which produces linear-type geometry. For type 520 the code then only reads Cp from the stream and goes no further. The arc, the extension lines and probably the text are left as the linear layout made them. Types 530, 540 and 545 already get their lines rebuilt right there. Load(string) lays out 520 again about Cp, so binary loading should do the same. Right after Cp.Load I will call SetAng(Cp, Sp, Ep, Op), because that is where the centre point first becomes available. I will also update the summary to mention 520.

A test should build an angular dimension with Cp at the origin and Sp and Ep on the x and y axes, then save it through ClsFigList and load it back. It should check that the text is "90.000", that DArc is centred on Cp with radius equal to the distance to Op, and that LineS and LineE stay on their axes.